The equality operators on BaseBasic each set a temporary flag through an if/else before returning it. The logic is trivial, but the clutter hides it. Both operators should read as the plain comparison they are, and their behaviour must stay exactly the same.

Today, operator == and operator != on BaseBasic each declare a bool result. They set it in an if/else on the same condition, a.m_id == b.m_id && a.m_coord_id == b.m_coord_id && a.m_name == b.m_name, and then return it. != assigns false when the condition holds and true otherwise. I want each operator to return the expression directly, with != returning its negation. That keeps the two provably complementary. I'm not rewriting != as !(a == b), because keeping the same field-by-field expression in both places makes the mirror obvious. The comment noting that m_coord and m_unlock_block are ignored stays in place.

The short-circuit order and the fields compared don't change, so the result is the same for every input, including a null m_name on either side. A test should pin down three things. Equal ids, coord ids and names give == true and != false, even when m_coord or m_unlock_block differ. A difference in any one of the three compared fields flips both operators.